When the main form loads under Mono, each of the three grids (cstrike, dods, hl2mp) shows its first data row as the blank new-entry row. The first real row is wrong or missing. Every loaded row should show correctly, with the usual empty row for adding entries at the end.

Today FillTables calls Fill on the cstrike, dods and hl2mp table adapters one after another. The three grids are bound to those tables, and each grid already shows its row for new entries while the fill runs. Under Mono, the grid seems to treat the first row that arrives as the user's own pending new row, so that data row is taken over and shown wrongly. This probably does not happen on .NET, which is likely why it went unnoticed.

The simplest fix is to turn off AllowUserToAddRows on all three grids before the fills, then turn it back on afterwards. The grids then add the new-entry row after the data is there. I could suspend binding, or add the grids' rows by hand, but that touches the binding sources, and this fix stays inside FillTables. If a Fill throws, the grids would be left without the add row. It may be worth wrapping this in Try/Finally. A check should load each grid under Mono and confirm that the first database row shows and one blank add row sits last.